The report update has several loose ends. A mold whose current cycles exactly reach the initial-PM requirement gets no warning and no note, although the scheduled check already warns at exactly 0%. If writing the activity log fails, that error is lost because the custom data step runs anyway and its result replaces it. The chosen-file date in the log file follows the machine's culture instead of the fixed one used for the other lines. Excel and stream objects are also left open on some error paths. Reports should warn consistently, stop on the first failure, and clean up after themselves.

The maintenance warning has two branches that are meant to share a rule. The scheduled-check branch warns when fPercentValue2 is below 5 and at least 0, or when fPercentValue is above 0. The initial-PM branch sets cycles_since_last_check to m_MaintenanceRequirement minus CurrentCycles, turns that into a percentage of the requirement, and then tests it with a strict lower bound of greater than 0. A mold sitting exactly on its requirement therefore gets 0%, fails the test, and produces neither a warning nor the "Initial PM due in" note. That is the wrong moment to be quiet. I'll change the bound to greater than or equal to 0 so both branches agree, and rewrite the comments on both branches, which currently describe the difference as deliberate.

The log update calls AddActivityLogData and then AddCustomData, storing both results in retVal. Nothing checks retVal between the two calls, so an activity-log failure is overwritten by whatever the custom-data step returns, and the code goes on to build the encrypted summary from a half-written sheet. After each call I'll check retVal against NO_ERROR. On a failure I'll set m_bEraseMostRecentFiles, close the workbook with CloseWorkBook, and return that retVal. This is probably the same pattern the earlier failure paths in this method use, which I still need to confirm. It keeps the caller's cleanup working the same way for every failure. I considered collecting the errors and reporting them together at the end, but continuing after a failed write gains nothing, and the first error is the one worth reporting.

In the routine that writes the file-selection log, the catch block that sets "Log File Stream Error" returns false without closing logFileStream. I'll close it there. The closing line that writes the chosen file's LastWriteTime calls GetDateTimeFormats('F') without a culture argument, so it uses the current culture; the existing comment admits this may not match the lines above, which use the "en" culture. I'll pass ci1 so the whole log is formatted the same way, and drop that comment.

ProtectCalcWorkSheet releases the Calculations sheet only on success. When the lookup or the protect call throws, the COM reference stays alive, which can keep Excel running after the workbook closes. I'll call releaseObject on eWkSheet in the catch block and update the summary to say the sheet is released on success and on failure. I'm applying the same release-on-error approach in the companion files: the settings sheet writers, the registry key handling, and the version-cell writer. Related to the custom-data path, reading a previous report whose log has zero rows currently indexes row -1. That code needs to return no custom data, so AddCustomData builds the column from the current settings.

Edge cases. With the inclusive bound, a negative percentage, meaning the current cycles are past the requirement, still fails the percentage test. It warns only if fPercentValue is above 0, as in the scheduled branch, and I'm not changing that. releaseObject must handle a reference that was never assigned, because the lookup can throw before eWkSheet is set. I'll check that before relying on it.

A test should pin down that current cycles equal to the requirement produce the initial-PM warning and note. It should check that a failure from AddActivityLogData is the value returned, and that no custom data is written after it. It should confirm that the chosen-file date line uses the same culture format as the earlier lines. It should also cover reading a previous report with an empty activity log, plus older report layouts, which the new workbook-based tests in the test project exercise.